The Home and Game scene builders each set up the UISupport object (its three sprite atlases, the loading cover with its "LOADING" label, the Popups parent with its hidden Background). Each also carries its own copy of the popup-building and localized-label helpers. The copies have already drifted apart. They should live once, in the shared builder, so both scenes are built the same way.

Right now HomeScene and GameScene both create UISupport inline. Each assigns new SpriteAtlas instances to uiAtlas, objectAtlas and characterAtlas, builds LoadingCover with a Loc label, and later makes a Popups root with a disabled Background. Each also has a private Loc. GameScene's Popup hides the popup root through Off before adding the Window. HomeScene instead splits the work: NewPopup builds it active, then Popup or Window switches off either the root or only the Window. The shared part belongs in the static Build class, since both scenes already reach it through `using static Build`. Build then needs UnityEngine.U2D for SpriteAtlas, and the scenes no longer need it.

I'll take GameScene's form for the shared Popup, where the root is off from the start, and relax its constraint to Component. That lets HomeScene's Window<T> for SettingUI call it too: Window turns the root back on and turns the Window off, which keeps the current Home layout. Moving the Popups parent into Support changes its creation order in HomeScene, so it now comes before the bottom buttons. That is probably harmless, but I'll keep it in mind if anything depends on sibling order. A test should check that each scene still has UISupport with three atlases and a LoadingCover label keyed LOADING. It should also check that PopupUI roots start inactive, and that Setting's root is active while its Window is inactive.